Clicking an item in the inventory sub-menu always opens the Yes/No pop-up, even when the sub-menu's object was opened for a mission. For mission items that prompt should not appear. Only non-mission items should open it on click.

The item controller decides whether a click opens the Yes/No menu by calling LastAction.Equals("Mission") on MenuController.InventorySubMenuController.SubMenuSpaceObject. LastAction is probably an Enumerations.Action value rather than a string. If so, Equals(object) against a string is always false, and the compiler gives no warning. The negated condition is then always true. Every item gets the OpenPopUpMenu and InitializeYesNoMenu onClick hooks, including items shown for a mission.

I'll compare against Enumerations.Action.Mission directly. Converting LastAction with ToString and comparing text would also work. But it keeps a magic string that breaks silently if the member is renamed, so the typed enum member is the better fit. Other places that compare LastAction to string literals probably have the same flaw and still need a look.

A test should pin down both paths. With LastAction set to Mission, clicking an item must not open YesNoMenu. With any other action, clicking must still open it, initialised with that item.